The SBAS panel's view contract, ISBASControlView, is declared in the same source file as the passive view class that implements it. Anyone reading or changing the presenter, or writing a fake view for tests, has to open the WinForms view file to find the contract. The interface should live on its own as a standalone type, with exactly the same members, name and namespace, so existing implementers and callers are unaffected. The view class should stay a thin passive view in its own file, and nothing the presenter does should change.

Right now one file in namespace PM3 holds two things. First is the ISBASControlView interface, where each member maps to one property or method of one control on the panel: the BER error plot's Invalidate and ClientRectangle, the five X-scale labels, the three channels' PRN, azimuth, elevation and longitude text boxes, the combo boxes, the radio buttons and the progress-bar values. Second, under it, is the passive view class that forwards control events and lets the presenter drive those members. The view class's own summary already points readers to the ISBASControlView members, so the contract is a separate concept that happens to share a file.

I want to take the interface out of this file and declare it as its own unit, unchanged. I am not going to reshape it, for example by splitting it per channel or grouping the channel members into a sub-interface, even though the repeated PRN1/PRN2/PRN3 members invite that. Any change to member names or signatures would ripple into the view class, the presenter and any fakes. This step should be a pure relocation, in step with the other control types that are moving into their own files at the same time. The summary comment goes with the interface. It records a real constraint: only the third channel exposes Visible, so channels one and two stay visible whatever the presenter does. Leaving that comment behind would lose it.

The edge cases are mostly about identity. The interface has to remain in namespace PM3 with the same name, or every `using` and implementer breaks. The view file keeps its existing `using` of CommonCode, and I need to check that the new home for the interface needs only System.Drawing for Rectangle. If the project file lists sources explicitly, the new file must be added there too, and that still needs a look. I also need to confirm that no other file declares ISBASControlView, so the move does not create a duplicate.

As for tests, there is no behaviour to pin down beyond the build. The solution must compile, and the view class must still satisfy every member of ISBASControlView. Any presenter test that uses a hand-written fake of the interface should compile and pass unchanged. That proves the contract's shape, including which channels have a Visible member, came through the move intact.